The save-slot UI script still refers to the NGUI label and camera types by opaque hashed names (T_A243E23D, T_D90B5C2A) rather than their real names. This makes it hard to read, and it is out of step with the other UI scripts being moved to UILabel and UICamera. It should use the readable types, and its behaviour should stay exactly as it is.

Right now this save-slot behaviour declares m_episode, m_scene, m_date and m_new as T_A243E23D. It compares T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Mouse and .Controller to decide whether the trash button shows. In the sibling scripts T_A243E23D and T_5D6C057E fields are being retyped to UILabel, and T_D90B5C2A is being replaced by UICamera, including selectedObject and onPan. So these hashed names are probably just those NGUI types under unclear names. If I leave this file alone, it ends up as the one place still using the old names. Once those aliases go away it would likely stop compiling.

This is a straight type rename with no change in logic. The trash visibility rules stay the same: it shows on Mouse when save data exists, it hides on Controller, and the m_hasSaveData gating is kept. Serialized references in the scene or prefab should still bind if the underlying component is the same, and I still need to check that. There is no behaviour to test beyond a compile. A quick check that trash toggling follows the control scheme would be worth doing.